The online test start has no test coverage for clans, even though its server side now answers clan requests: suggesting, searching, creating, joining, leaving and editing clans. Nothing checks that a player can find the world's existing clan, join it, leave it, create a clan of their own (with a bad name refused first), edit it, and then find it by search. Clans need a player with more rank and gold than a brand-new one has. Tests like this should not each have to replay the first session, and they should not be able to disturb one another's saved state.

Today OnlineTests has one online-start test that does everything in one go. It creates a GameSession on OnlineStart.dll and runs the first session in it: the splash screen, the failed Facebook connect, then Play and the first level, ending on the victory screen. It then runs the next session in the same data folder and checks that the base screen shows 600 gold. Any other test that needs an established online player would have to replay that long scripted first session, with all its waits, and would write into the same data folder as everything else.

For clans I need more than a fresh player. The server's Clan_Join refuses a player whose rank is below the clan's requiredRank, and creating a clan probably costs gold. A first-level player has neither enough rank nor enough gold. Scripting enough levels to earn them would be slow and fragile. So I'll edit the state directly: take the first session's device and server-world files, and set the rank and gold in the server's copy of the profile.

I'll move the first session into an xUnit class fixture, OnlinePlayer, so it runs once per test class and its shown text is kept in firstSession. The fixture gets a Later(rank, gold) method. It makes a new GameSession and copies every file from the fixture's dataDir into the new session's folder. It reads the userId from gamesparks_device.json and sets players[userId].profile.player rank and gold in server_world.json. Working on a copy matters because the clan test writes clans and memberships into the server world. If it ran in the fixture's own folder, the outcome would depend on which test ran first. Directory.GetFiles copies only top-level files. That is probably enough if the data folder is flat, but it is worth a check.

The existing test keeps its assertions on the first session through the fixture's game and firstSession, including that the fixture's errors are empty. Its second run becomes Later(1, 600). That only keeps the later-session check meaningful if 600 is the gold the first level leaves, so that value needs a look. With it set explicitly, the test still shows that the game reads the profile from the server copy and reaches the base screen.

The new test uses Later(4, 2000) and runs a single long script that prints a show at each point of interest. I split the output on "screen: " and assert on each segment by index:
- Segment 1: the landing screen lists Ember Guard at 1/50.
- Segment 2: after searching "ember" and joining, the chat screen reads 2/50 members.
- Segment 3: after leaving, the landing screen is back at 1/50.
- Segment 4: after typing "Stupid Clan", the ClanEditPopup still shows "Create a clan" and an empty name field, so the name was refused.
- Segment 5: after renaming to "Star Pals", picking an icon, creating, and editing the description, the profile popup shows Star Pals at 1/50, "We fight", the player as Admin with the edit and leave buttons, and 1,000, probably the gold left.
- Segment 6: searching "star" lists Star Pals.

The test ends by checking that the later game's errors are empty.

The indexing is brittle if a show is ever added or dropped. I accept that, because the indexes keep each assertion tied to its step instead of matching anywhere in the output. Tap paths like ClanSearchPopup/ScrollPanel/ElementContainer/ClanSearchElement(Clone)/Button and 000/Grid/IconElement01/Button depend on the popups' hierarchy, so they will need updating if the UI changes.